The desktop agent's web-module features have no automated coverage. Nothing checks that the information button, the agenda button and typing "/" with an empty number field each open their web window. Nothing checks that a pause request, when requests must be approved, goes to the supervision page with the right parameters. Because these paths only load pages under the configured web-module address, a bad URL, a wrong query string or a window that never shows goes unnoticed. I want end-to-end desktop tests that exercise these flows against the running form and fail when any of them breaks.

The information and agenda buttons on the main form open web views rooted at the web-module address held in clsParametros (ModuloWEB). Typing "/" with nothing in txtAssinante opens the internal extension list, which is a frmWebForm titled with the upper-cased AGENTE_TIP_Toolagendainterna text. When SolicitarPausa is on, confirming a reason in frmMotivoPausa should probably hand the request to a supervision page rather than just pausing. None of this is checked in the desktop job tests, and the URLs these windows load are only visible in the hourly log file when AtivarLOG is set.

I'll drive the real forms on the UI thread through the existing NaTela helper. I'll point ModuloWEB at a loopback address and turn logging on so I can read the log named from Application.StartupPath and the current hour. The clicks go through Clica with the handler names btninformacao_Click and btnagenda_Click. The keypress handler frmPrincipal_KeyPress is non-public, so I'll invoke it by reflection with a KeyPressEventArgs for "/". That is simpler than synthesising real keyboard input and keeps the test deterministic. I then assert that frmModuloWeb, frmWebAgenda and a visible frmWebForm with the expected title are up. I also assert that the log records WEB_VerInformacao pointing at att_phoenix.php under the configured base. That last check is what catches a wrongly composed URL.

For the pause flow I'll set SolicitarPausa, clear previous traffic with Servidor.Esquece, show frmMotivoPausa and select the first reason. I'll call cmdDiscar_Click through SemEsperar, because it probably raises a modal message box that would otherwise block the UI call. The test expects a "Monitoramento CTI" message and a logged query fragment "&SP=1&CG=1&CA=1&AP=maria". It also expects the server to receive a message starting "4;" that ends in ";0". The "maria" value presumably depends on the agent the fixture logs in as, and SP/CG/CA on current settings, so the assertion is tied to that setup. If the fixture changes, this expectation needs revisiting.

Edge cases mostly concern leaking state into other tests. The log file name is hour-based, so I compute it once at the start. A run that crosses the hour boundary could miss the entry. That is rare and I accept it. Both tests restore AtivarLOG to 0, and the pause test resets SolicitarPausa, in Finally blocks. The first test also hides every window it opened, including any frmWebForm instances, so later tests that inspect Application.OpenForms are not confused. ModuloWEB is left pointing at loopback. I should confirm no other test relies on its previous value.

If any of these flows does not currently behave as asserted, the production code in the main form or the pause dialog has to be adjusted until it does. I still need to look at how they build the URL and what they send to the server.